When a payment succeeds but recording it fails, the pay window still closes, and the failure is only logged. The cashier never learns that the order is unsettled. The window should stay open in that case, and the cashier should be warned to settle the order through the payment query.

Right now, once the payment comes back successful, the code tries to record it. If that throws, the catch only writes the exception to the log through Log4NetService.NotesToFile, together with QueryBillNo. Then _OkcloseAction runs anyway. The existing comment admits that PaySuccess stays false in that path. The customer has paid, but the window disappears, and the cashier has nothing left to act on.

I want to close the window only when PaySuccess is true. In the catch I also want to show a CMessageBox warning that tells the cashier to use [支付查询] to look up the transaction by hand. The cashier needs both: the window kept open and a reason for it. Then the query button can finish settling the order.

PaySuccess is probably set only once recording finishes, so a throw should leave it false. I still need to confirm that nothing sets it true before the step that throws. IsVisibility is set back to Visible after this block as before, so the window stays usable.

A test should cover two cases. If recording throws, the warning appears and the close action is not called. If recording succeeds, the window closes as it does today.